When the game starts, the first scene's bootstrap builds the UI root and the sound manager, but the API agent and its callback checker are not created. Network/API calls therefore have nothing to run them at startup. The game should create these objects when it starts, along with the rest of the first scene.

GameStart is the component on the first scene's root object, and it rebuilds in code what that scene used to hold. Right now its setup makes the UI root, with the script engine and the UI manager, and a "GameSoundManager" object tagged "SoundManager" with GameSoundManager on it. Nothing builds the APIAgent or the APIAccessCallbackChecker, so anything that expects them to exist at startup probably finds nothing.

I'll follow the same pattern the sound manager uses: a new GameObject named "APIAgent" with both APIAgent and APIAccessCallbackChecker added to it. This keeps the checker next to the agent it serves. No tag is set, so I still need to check how other code finds these objects, whether by FindObjectOfType, a singleton, or a tag. If they need to survive scene loads, the project's usual approach should also be checked. The class summary should be updated to list the API agent. A test should confirm that after GameStart runs, exactly one APIAgent and one callback checker exist before the first screen opens.